Every test class carries its own identical copy of the goSession helper, which touches tsClients.LastAccess and logs in the test client. The copies must be kept in sync by hand, and the connection string is repeated in each. The tests should share a single session setup instead.

Today AccountingTests, like EmailTests, SalesTests, StockTests and the others, defines a private static goSession. It opens a connection with a hard-coded pgsql connection string and runs an UPDATE on tsClients to set LastAccess=GETDATE() for the class's ClientID. It then returns ClientLogin.goGetClientInfo(ClientID, ""). The text is the same in every class, so a change to the connection string or the login step has to be made many times. I plan to put it in one static class, TestSession, and bring it into each file with using static TestSession. That keeps every existing call to goSession() unchanged. A base class would also work, but it would force test classes into one inheritance chain for no gain.

The shared helper has to keep the same ClientID the classes use now, probably as its own constant. The local ClientID constants stay, because other code in those classes still reads them. Also, the local goSession must go before the static import, or the local one would win silently. This file keeps its Exec helper and its IBAN constants. I should check whether imports like System.Data are still needed once the helper is gone. Running any existing test that calls goSession() is enough to confirm the shared session behaves as before.